Other parts of the game have to reach into the population controller's internal game state just to read the creature list. They also have to pass an energy flag on every kill, even though most kills should grant energy. Callers want direct, simple access to both.

Right now PopulationController keeps its creatures only inside g.Creatures. Any code that wants the list has to know about that internal object. KillCreature also requires callers to state grantEnergy every time. Its comment says energy and sacrifice stats change only when that flag is true. The usual case is to grant energy, so most call sites repeat true.

I am adding a read-only Creatures property that forwards to g.Creatures instead of copying the list. Callers then always see the live collection, and nothing has to stay in sync. I am giving grantEnergy a default of true rather than adding a second method. Existing two-argument calls keep compiling and behave as before. Callers that must not grant energy still pass false explicitly. Other files are being updated alongside this (screen enum names, role names, a float cast). Call sites should probably be checked so that they compile against these names. A test should confirm that KillCreature(c) grants energy, and that Creatures reflects additions to g.Creatures.